The casino dialog on the world map has a Play button that is meant to open the slot machine, but no scene called "RCSlotMachine" can be loaded in the test harness. Nothing in the game's slot-machine flow can be exercised: placing bets, spinning the three reels, paying out matches, dismissing the result, and going back. We need that scene to load with its reels, bet buttons, result display, back button and money/diamond readout, so the slot machine behaves as in the game and tests can drive it end to end.

Scenes are built in code here. Most have a dedicated builder, and a handful are registered as blank scenes that hold only a main camera: RCCutscene, RCIngredientUpgrade, RCCompetition and RCWorldMap. "RCSlotMachine" is not registered at all, so loading it from the casino's Play button probably fails. Adding the name to the blank list would only stop the load error. SlotMachine.Spin walks its `lines`, finds tiles by name and reads their `idx` and `tileType`, and SlotMachineInspector needs its filter, jackpot animator and result sprites. So the scene needs a real builder, like Game and Dishes already have.

The reels must match what SlotMachine and Tile assume. I give the machine three Line children, each with `idx` set to its position, and seven tiles named "Tile00" plus k+1. Spin looks a chosen tile up by exactly that name through PayData.WinCombination, so the name format matters. Each tile's `idx` equals its slot, and it sits 100 units per slot up the reel, which matches Tile's default `tileHeight`. Tile.SetTileType calls GetComponent<tk2dSprite>, so the sprite has to exist before I set a type. I spread the starting symbols with k modulo PayData.totalSymbols so a reel shows variety.

Next I wire the inspector: `_slotMachineSystem` points at the machine, plus BlackFilter, a Casino object, a Jackpot tk2dSpriteAnimator, the Result sprite with its ResultAmount text mesh and ResultCurrency child. A back button calls OnBackPressed on the inspector. Three bet buttons each carry a tk2dSprite starting on "betN_up", an animator, a tk2dUIItem and a SlotMachineButton. That button needs the machine, its slot index, a delay staggered by 0.1 per button, and the up and down sprite names. The money and diamond readout goes into its own Wealth helper, because other scenes will probably want the same indicator. Whether ResultSprite starts at zero scale, which the result-shown check depends on, is up to the inspector and still needs a look.

Edge cases come mostly from SlotMachine itself. A bet with too little money, or a bet while a spin or result is still active, must play "wrong_sound" and leave money alone. A diamond symbol pays diamonds instead of coins. After a spin each reel's items must still be ordered by `idx` 0 through 6, since RollCells reshuffles positions.

Tests should pin down these behaviours. Betting slot 0 takes 1000 from 100000 and resets the button to its up sprite. A second bet while spinning is ignored. Repeated max bets eventually line up three equal symbols on the pay row, and the displayed amount is iconAmount times betMultiplier. Coins are credited, or the diamond icon is shown for diamonds, and the jackpot animates. A tap hides the result and stops the jackpot, after which betting works again. With only 1500 money, bet 2 is refused, and the back button returns to RCWorldMap. The casino dialog test covers reaching the scene from Play at twenty stars.